The UI tests for the light program are unreliable when run one after another in the same process. A test can attach to a window left over from an earlier test. A file dialog can open in a folder that an earlier test has already deleted. If the program's UI thread gets stuck, the helper waits forever, and the run can hang even after a test fails. Choosing a file in a dialog also returns before the program has finished acting on it. Each test should get its own window, fail within a bounded time when the window stops answering, and never keep the test process alive.

Today the harness starts the program on a foreground STA thread. It takes the first `mainWindow` in `Application.OpenForms`, but that collection is process-wide. A window from an earlier test that has not finished closing can therefore be picked up instead of the new one. I record the forms that already exist when the harness is constructed and skip them when looking for the window. `Ui` calls `Window.Invoke`, which has no timeout. If the UI thread is blocked, for example by a modal box nobody answers, the test never returns. Because the thread is not a background thread, a stuck program also keeps the process alive after the tests end. Marking it `IsBackground` fixes the second problem.

For the timeout I switch `Ui` to `BeginInvoke` and wait on its handle for 10 s, asserting "the window does not answer" if that fails. When `InvokeRequired` is false, I just run the function directly. The `Action` overload delegates to the function overload so both share the limit. `Close` is a special case. It ends the program's message loop, so I post it with `BeginInvoke` and do not wait on it. The existing `thread.Join(10000)` assertion already reports a program that does not end. That gives one clear failure message rather than two competing timeouts.

Mono's file dialog remembers the last folder it used. Each test's folder is temporary, so a later dialog may point at a folder that no longer exists. Mono then falls back to the desktop folder, which may be missing or unsuitable on a test machine. I point `XDG_DESKTOP_DIR` at the temp path in the static constructor, next to the XIM setting.

`Choose` currently clicks Open and returns at once, while the action that opened the dialog may still be running. Later assertions then race with it. I make it wait for the dialog to close through the `Closed` helper; what that helper waits for exactly still needs a look. I also add an opt-out. The Bad.xml test expects an error box to appear while the browse action is still in progress, so it passes `wait: false`. The same recorded-forms, background-thread, timed-`Ui` and desktop-folder fixes belong in the other WinForms test harness too.

The tests should pin down three things. Consecutive tests each get their own window. A dialog opens cleanly after an earlier test's folder is gone. The Bad.xml message box is still found.